The test comments in the till's dish tests still point readers to a job list: "job 9", "job 12", "Job 9, …" and "notes/jobs.md". Other test files carry the same kind of references, such as "Launcher job 7", "Jobs 8, 9 and 13", and lettered prefixes like "a." and "b.". These tie each test's explanation to a planning note instead of to what the test shows. The numbers mean nothing to anyone without that note, and they go stale as the plan changes. Each comment should describe its behaviour in plain words alone and say nothing else. No test behaviour changes.

Right now the class comment on DishTests describes the till's remaining ways to add dishes and the bill split by diner. It tags those two themes with "job 9" and "job 12" and names notes/jobs.md. Each test comment then opens the same way: "Job 9:", "Job 9, a dish made of parts", "Job 9, a weighed dish", "Job 9, the line's options", "Job 9, promotions", and "Job 12:" for the bill split. The content after the prefix is already a complete description of what the test checks. That covers fractional fries via UnitsSelectionForm, serial numbers from SASERI, parts from SAPART, the scale on /dev/ttyUSB0, side dish and combo, the Almuerzo promotion and two-for-one, and the diner split with COMANDAR and FACTURAR. So the numbering adds only a dependency on an outside document.

The need comes from the job numbers being project-management scaffolding that leaked into the test suite. A reader of DishTests cannot tell what "job 9" means without the note. If the note is renumbered or dropped, every comment points at nothing. The same pattern runs through the other test classes. OrderTests has "jobs (8-13, notes/jobs.md)", ConfigurationTests has "Launcher job 7" and the a.–f. section letters, and the kitchen-ticket tests have "Job 11 (notes/jobs.md)". I want to clean them all in one pass so the suite reads consistently.

The approach is to strip the reference and keep the description. Where the prefix carried a short label, the label stays as the sentence's subject. "Job 9, a weighed dish (EsPesa): …" becomes "A weighed dish (EsPesa): …", and "Job 9, promotions:" becomes "Promotions:". Where the text after a colon already stands alone, as in "Job 12: table 1's bill…", I just capitalise it. I considered replacing the numbers with section names or a link to a better document. That would swap one external pointer for another, and the test names such as ADishTakesItsSideDishAndItsCombo and TheBillIsSplitByDiner already label each case. I also leave alone every detail a comment gives about the fixture: the prices, the 1.25-of-2.50 example, 5.35 paid with 10, and the stub paths. Those describe the test's setup, not the plan.

Removing the prefixes shortens the first line of each comment. I rewrap every paragraph so the lines fill evenly again instead of leaving a short first line. That touches every line of each comment, but it is still only whitespace and wording, with the sentences otherwise word for word. I need to be careful not to drop or alter a fact while rewrapping. Examples are "quantity 1, promotion 2" and "the cell its grid selects" in the diner test.

Other files need matching edits. In OrderTests, the class comment "order and payment jobs (8-13, notes/jobs.md)" becomes plain prose. "Job 13 in a foreign currency" needs a real subject, "A payment in a foreign currency", since removing the job leaves none. "Jobs 8 and 9 on a fast-food till" becomes "On a fast-food till". In ConfigurationTests, "Launcher job 7" becomes "The launcher's configuration" and the lettered prefixes go. The kitchen-ticket test class loses "Job 11 (notes/jobs.md)". I should also search the rest of the test tree for any remaining "job", "Job" or "notes/jobs.md" mentions.

There is nothing new for a test to pin down. The change touches only comments, so the existing tests must still compile and pass unchanged. That alone shows no code moved. A final grep for the job references across the tests should confirm none remain.